Auto-login currently accepts a server user profile whenever its subscription data loads, even when that profile has already expired. An expired profile should not be logged in; auto-login should report USER_EXPIRED instead, the same way a failed subscription request does.

Right now, when a server profile arrives during auto-login, I call GetSubscriptionData, and on success I unconditionally call SetLoggedInUserProfileData and invoke the callback with SUCCESS. The else branch handles only a failed subscription request, and per the comment it reports USER_EXPIRED. So an expired profile whose subscription request succeeds still ends up logged in. SetLoggedInUserProfileData apparently already returns a bool that tells whether the profile was accepted. I should still confirm that it returns false for an expired profile and that it does not leave partial state behind when it rejects one.

The smallest fix is to make SUCCESS depend on both the subscription request succeeding and SetLoggedInUserProfileData returning true. Anything else falls through to the existing else path, which reports USER_EXPIRED. That avoids repeating the expiry check inline here. I'll update the comment to match. Tests should cover three cases: a valid profile yields SUCCESS, an expired profile with a successful subscription request yields USER_EXPIRED, and a failed subscription request still yields USER_EXPIRED.